The older windows do not compile against the shared CState class. They expect a number of members that CState does not have: a userShare for the signed-in user, a font colour and margin, language texts, form settings, test and start-up flags, and a bitmap-to-brush conversion on CState. These windows need to build and run against the current shared state, and they must not get a second copy of the login.

CState currently holds loginShare and userShareForBinding, along with fontSize and the setting values. The older windows use names that CState lacks. The key one is userShare. If I added it as a separate static field, the older code would see a LoginShare that never gets filled when WinLogin writes into CState.loginShare. So I make userShare a property whose getter and setter both go through loginShare, which means every reader and writer sees the same object. I add the other missing members as plain statics: fontColor defaults to black, fontMargin to 1, isTest and is_start_up to false, and clan and cSetting start as fresh CLanguage and CFormSetting instances.

For CvtBmpToBsh I only forward to CMethod.CvtBmpToBsh rather than copying the conversion, so the two cannot drift apart. I still need to check that CMethod is reachable from this namespace and that CFormSetting lives in LorroRix.Model. A test should pin down one thing: after CState.userShare is assigned, CState.loginShare refers to the same instance, and the reverse holds too.